Four EXIF wrapper methods — the two overloads each of SetExifDateAsync and SetExifGeoCoordinatesAsync — cast IO to IRelativeFileSystem before calling, and carry a comment saying this is needed to choose that interface's members. The cast is noise and makes these wrappers look unlike their neighbours. They should call IO directly, like the other wrappers, with unchanged behaviour.

Right now the two SetExifDateAsync overloads and the two SetExifGeoCoordinatesAsync overloads forward to IO through an explicit cast to IRelativeFileSystem. A summary comment says the cast is what selects that interface's members on IO. The neighbouring wrappers don't cast: DeleteFile3Async just returns IO.DeleteFile3Async(relativePath). The cast probably exists because IO's type implements these EXIF members explicitly, or has an ambiguous set of overloads, so calling them directly wouldn't resolve as intended.

I want these wrappers to match the others and call IO directly, so I'm removing the casts and the comment. This only compiles and behaves the same if IO's own type exposes these overloads publicly with the same signatures. That means the IO-side class, and possibly the interface, probably needs adjusting in files I still need to check. Dropping the comment without that would be the unsafe option. I also need to confirm the direct call doesn't now bind to a different overload, especially the datestr and GeoCoordinateEXIF ones. A test should check that each wrapper still reaches the same implementation and writes the expected EXIF date or coordinates.